Several tendering entities in the marketplace layer only expose a Reference and a class name. This entity gives no way to tell which request it belongs to, which buyer dossier it belongs to, which procedure it is part of, or when replies are due. Callers need those values as typed properties so they can link and show it without extra lookups.

Today this class carries only Reference and the computed ClassName, which returns GetType().FullName. Its siblings in the Tendering namespace get a similar set of identifiers in the same change. The procedure request gains BuyerDossierUniqueIdentifier and DueDateForReceivingReplies. Other entities gain RequestUniqueIdentifier. For this one I add four values: RequestUniqueIdentifier, BuyerDossierUniqueIdentifier, DueDateForReceivingReplies and ProcedureName. I use the same private-field-plus-SetValue pattern so that change tracking behaves like it does for Reference.

I keep them as plain strings and a nullable DateTime. I don't add a lazy-loaded navigation like OriginatorParty on the request. That keeps the entity cheap to load, and it matches how the siblings that gain RequestUniqueIdentifier do it. The due date is nullable because not every procedure has a deadline. The persistence mapping and any DTOs probably still need these columns, so that needs a look. A test should round-trip all four values, including a null due date, and check that setting each one marks the entity as changed.